The AMD P-state ratio code reads its setup limits from the wrong easy-setup table entry. It asks for the CPUPstate control type where the setup tables key ratio limits under Ratio. As a result the reported ratio value and range do not match the table. Point these lookups at the correct entry.

In this class, two places call m_easySetupMgr.GetData with EasySetupControlTypes.CPUPstate. The first runs when PstateCount is greater than 0 and fills oRetriveConfigData. If that list is empty it returns early, so the value and range stay as they are. The second runs after RetrievePstateRatio(0, ...) and uses only the first entry of oPstateRetriveConfigDatas, and only when that list has entries. The setup tables probably hold these ratio templates under EasySetupControlTypes.Ratio. The same kind of remapping is under way elsewhere: CPUFREQUENCY and CoreClock become BCLK, CpuStatus becomes CPBStatus, and Turbo becomes TurboRatio. So the wrong lookup likely comes back empty, and nothing gets reported.

The fix is to change the control type at both call sites and leave the empty-list guards alone. Those guards still cover boards that have no matching template. I want to grep for any CPUPstate uses that remain, and check whether the enum member is still used at all. A test should show that, given a table with a Ratio entry, the ratio range and value come from that entry, and that an empty table leaves them unchanged.